Windows that are hidden and shown again come back with their parts missing. Today hiding a window also deactivates every object under it, so showing it again leaves its children off. Hiding a window should leave its parts' own state alone, so they reappear when the window is shown, as the UI kit's SetActive behaves and as callers expect.

SetActiveRecursively currently calls obj.SetActive(active) and then always calls SetChildActiveRecursively(obj, active). On a hide, that deactivates every descendant. Later, SetActive(true) on the window turns on only the root, so the window reappears empty. Callers, probably the status, profile and skill windows that the main menu now opens, hide and reshow windows this way and expect their parts to return. NGUITools.SetActive works differently: activation walks down the tree, but deactivation only turns off the root, and the children keep their own flags.

So I keep the child recursion for active == true only. I am not changing SetChildActiveRecursively itself, because other callers may rely on it to switch off children directly. Hiding the root already hides everything under it in the hierarchy. The null guard stays as it is.

A test should hide a window, show it again, and assert that its inner controls (labels, buttons) are active and tappable.